The options screen's music and SFX sliders can't be exercised from the scripted test host. The `drag` command only takes raw screen coordinates and only feeds MobileInput. NGUI widgets never get the press, drag and release that UICamera would send them, so a slider thumb doesn't move. I'd like to drag a named widget by a pixel offset over some seconds, and real strokes should reach the widget under the finger.

Separately, the subtitles and notifications choices saved in the options don't seem to hold on the next start. That needs fixing so the settings tests can pin it down.

Today `drag` parses five numbers: start x and y, end x and y, and seconds. It hands them to `Drag`, which leads to `Stroke`. `Stroke` only emits touch phases to MobileInput through `Touch` and `Input.SetTouches`. `Tap` already knows how to turn an object name into a screen point. It finds the active object, picks the camera that shows its layer, projects the collider's bounds centre (or the transform position), and refuses points behind the near plane or off screen. But that logic is inlined in `Tap`, so nothing else can reuse it.

I'll lift that lookup into a helper, `OnScreen`, that takes the command word for its messages, returns the refusal text or null, and writes the point out. `Tap` keeps its messages, now built from the command word, so "tap: no active X" reads the same as before. A new `DragWidget` uses the same helper with "drag" and strokes from that point to the point plus the offset.

To keep the old syntax working, the command tries to parse the first argument as an invariant-culture float. If it parses, the old five-number form runs unchanged. If not, the argument is taken as a name followed by dx, dy and seconds. A widget named like a number would be misread, but no test names things that way. The parse needs System.Globalization in scope, so I'll check the usings.

Moving the finger isn't enough, because NGUI sliders listen for `OnPress`/`OnDrag` routed by UICamera, not raw touches. The host drives touches itself, so I'll mimic UICamera inside `Stroke`. At the start point I raycast through each enabled UICamera's camera against its `eventReceiverMask` and take the first collider hit. Then I press that widget, send a drag with each step's delta alongside the Moved touch, and release before the Ended touch. I'd rather do this in `Stroke` than only in `DragWidget`, because a coordinate drag over a widget should behave the same way.

This has side effects. `Swipe` also goes through `Stroke`, so a swipe that starts on a widget will now press it. That is what a real finger would do, but existing swipe tests should be rerun. `FindObjectsOfType<UICamera>` has no depth order, so with overlapping UI cameras the first hit wins. That's acceptable for the host, though not exact.

The saved-choices problem is probably ordering. GUIController hides the inactive GUI groups, and if it runs before the scripts inside them start, the option toggles never apply the saved values. I'll give GUIController an execution order of 100 in the engine setup, next to the other per-launch setup, so every script in a group starts before the group is put away. I'll comment it as a project setting.

Tests should pin several things. Dragging a slider thumb by name should change the value it drives. Coordinate drags and taps should still report the same text. Names that are missing or off screen should return "drag: …" refusals. And switching subtitles and notifications off should survive a relaunch: the toggles read Off, notifications stay disabled, and no dialogue label shows while VO plays.